Scripts fail to compile when a plain value flows into its nullable form, or back. This is worst for structs, which have no useful TypeCode. A nullable struct cannot be assigned or cast to and from its underlying type. Generic extension methods are also never offered as candidates. All three of these should work the way they do in C#.

In the implicit-assignability check, the nullable branch only swaps in `NullableTypeCode` for both sides. A user struct has no meaningful TypeCode, so assigning `T` to `T?` falls through and is rejected. I'll return true right there when `left.GetNullableUnderlyingType() == right`, which covers primitives and structs alike. The explicit-cast check ends in a two-way `IsAssignableFrom`, which misses the `T?`/`T` pair. I'll extend it with the underlying-type comparison in both directions, so `(T)nullable` and `(T?)value` are allowed.

The extension-method lookup filters on `x.Parameters[0].Type.IsAssignableFrom(targetType)`. For a generic method definition, the first parameter is an open generic parameter, and that test probably fails. I'll let generic definitions through and leave real applicability to the binder, which should infer the type arguments. I can't decide that here without inferring them myself.

Tests should cover: assigning a struct to its nullable and casting back; int to int? and the explicit reverse; and calling a generic extension on a concrete type. One check to make is that admitting all generic definitions doesn't create ambiguity with non-generic overloads.